The placeholder date format is built from the machine's local short date pattern, but it only works when that pattern uses "/" as a separator. On systems whose pattern uses "." or "-" (for example dd.MM.yyyy), the placeholder comes out empty or wrong. Two-digit year patterns are also ignored. The format should work for these common regional settings.

Today the code splits `displayFormat` on "/" only and switches on each exact part. For d, dd, M and MM it appends the part (widened to two letters where needed) plus "/". For yyyy it appends the part with no trailing slash, which assumes the year comes last. Anything else is skipped. A pattern like dd.MM.yyyy never splits, so its single part matches no case and `placeholderDate` stays empty. A yy year is dropped entirely. If the year is not last, as in yyyy-MM-dd once "-" is accepted, the result would also come out malformed.

I'll split on "/", "." and "-" together and trim each part before the switch, so stray spaces around separators don't defeat the match. The output keeps "/" as its separator, as before. I'll add "yy" next to "yyyy". Every case, the year included, will append a trailing "/", and one TrimEnd('/') at the end removes the extra slash. That makes the result correct whatever the field order is, which is better than treating the year as a special case.

Patterns with other separators, or with leftover literal text, are still skipped. Tests should cover:
- M/d/yyyy, which should give MM/dd/yyyy
- dd.MM.yyyy, which should give dd/MM/yyyy
- yyyy-MM-dd, which should give yyyy/MM/dd
- d/M/yy, which should give dd/MM/yy